The print modules, including the gate QR code printing, are full of throwaway locals: a boolean computed only to be tested once, or an options variable that just aliases another. These make the code harder to read. Tidy them so conditions and assignments read directly, with printing behaviour unchanged.

In the gate QR code printing method, the code looks up the label lblGateQrCodeServerTitleTxt with FindName and casts it with `as`. It then stores `label != null` in a local called flag, only to test it on the next line. Further down, after setting Width and Height on qrCodeEncodingOptions from the image size, it stores a reference to that object in a local `options` typed as EncodingOptions, and assigns that local to barcodeWriter.Options. Neither local adds meaning. The null check can go straight into the if. The writer can take qrCodeEncodingOptions directly, because the property accepts it anyway and both names refer to the same object.

The same pattern appears in the other print managers: the Report_58 checks, and the null-model guards in the recharge-time printer. I'm inlining those together so the modules stay consistent. Nothing observable should change. The label still becomes visible only when it is found, and the QR bitmap is still built from the same options. A test would confirm that the visibility and the generated image are the same as before.